When a user picks a different database on the Geocoding page, the Output page's district, tax key and tax rate choices are not rechecked against it. Stale or missing error marks stay until each choice is picked again, so the page icon and the OK check can disagree with the database now selected. Switching databases should re-validate these choices right away, whichever way the switch goes.

In the reverse lookup control's data source change handler, the code raises ContentChanged and DataSourceChangedEvent first. Only after that does it call OutputDataControl.setDB with the new selection, cast to GeotaxDatabase, which comes through as null for anything else. Whatever reacts to those events and re-checks the Output choices therefore probably still sees the previous database. The existing test shows the symptom: after LoadData(Samples.Full) it sets the choice to "None" or "N" and back before the error clears. I'll move the setDB call ahead of the events. The null behaviour for a selection that is not a GeotaxDatabase stays as it is. Revalidating inside setDB would also work, but that would duplicate what the event listeners already do. Fixing the order keeps a single path.

The tests should drive the switch the way a click does, by setting the data source combo's selected item, not by calling LoadData. Going from Full to Base with TaxDistrict=S, TaxKey=T and TaxRate=C, all three Output errors should start with "Select a database that contains". The Output page should show data_error, OK should refuse with the plugin message, and the saved options should stay unchanged. Going from Base to Full, all three errors should be empty, the Geocoding and Output icons should be normal, OK should accept, and the saved Database.GTX should be Full. The matching-page test elsewhere should lose its None-and-back workaround and gain the same two-way check, including the auxiliary-file checkbox errors.